The test methods in MoreJobsTests carry numbered prefixes like Job14_ through Job24_. These numbers tie each test to a place in some outside list of "jobs", and that list means nothing to someone reading a failing test name. The section comment "Error paths and branches the jobs rest on" and the header comment of JobTests ("Jobs 1 to 13 of the game…") lean on the same numbering. Test names and comments should describe the game behaviour they check on their own terms, so that a test report reads clearly without that numbering.

In MoreJobsTests, each [Fact] from the results-screen buttons test down to the zombie-hit blood-effects test starts with a JobNN_ prefix, numbered 14 through 24, and then a descriptive phrase. After that run comes a comment, "Error paths and branches the jobs rest on", and the tests below it, such as RatePromptEveryFifthTryAgainUntilRated, already have plain descriptive names. So the file mixes two naming styles. The numbered one only makes sense if you know what "job 17" refers to, and nothing in the test code itself explains it. The other test class, JobTests, opens with a comment calling its contents "Jobs 1 to 13 of the game", which shows the numbers run across both files.

The descriptive part of every name already says what the test checks, for example MusicOfEachSceneAndOutbreakAndEngineOfEachCar or RowStructureNeverPicksOneOfTheLastTwoLayouts. The prefix adds no information a reader can use. It also goes stale: if a test is added, removed or reordered, the sequence breaks or has to be renumbered. So I am dropping the prefix and keeping the descriptive remainder as it is. I considered reordering the tests or splitting the file by theme, but that would turn a naming cleanup into a restructuring with no need. The test bodies stay untouched: the calls to Drive, EndGame, Game.Start, Game.Do and the assertions all remain as they are.

I need to check that stripping the prefix causes no name clash. Each stripped name must not match a method already in the class, such as the ones below the error-path comment. Those differ, and the stripped names are distinct from one another, so xUnit discovery is unaffected. A C# identifier also cannot begin with a digit, so removing "JobNN_" leaves names that start with a letter, which is valid. Tests in JobTests probably carry the same kind of prefix for jobs 1 to 13. That class needs the same treatment in its own change, and I only touch its header comment here.

The comments need rewording so the word "jobs" no longer points at the numbered list. In this file, the section comment becomes "Error paths and branches that the game rests on". In JobTests, the header becomes a description of what is played: the game from start-up to the results screen, played through the example's scenes. That matches what those tests cover, since the results-screen tests in this file pick up where they leave off.

The class name MoreJobsTests still contains "Jobs". Renaming the class would ripple into any test filters or scripts that select by class name, and I cannot rule those out without checking. I leave it and keep this change to method names and comments. Anything that filters by the old method names, such as a CI filter or documentation naming "Job15", would need a search before merging. The old names probably appear nowhere else, but I should grep for "Job1" and "Job2" to be sure.

No new test is needed, because behaviour does not change. What the suite must still show is that the same number of facts are discovered and all of them pass under their new names. A rename that accidentally dropped a [Fact] attribute would show up as a missing test in the run, and one that collided with another method would not compile.